The gifting view that shows a user's inventory and the shop pages they can be gifted from no longer matches the rest of the app. The app's shop links now expose the page they open through a different member, and signal subscriptions go through the Peltabex signal system instead of the old event bus. Wrapped clothing is also no longer the test for whether a gift can be previewed on an avatar. The view should compile against these APIs. It should keep routing page links, filtering and ordering them the same way, and subscribing to and releasing inventory updates. It should offer "Preview" for wearable gifts.

Right now the view reads each shop link's page through its `shop_page_id` field in three places. It uses it when a page link cell is clicked and routed to `ViewPath.Gifting.ShopPageAt`. It also uses it in the filter that keeps only links whose page appears in the ListPages result, and in the OrderBy that sorts those links by where their page sits in that result. The links now carry `PageId`, which the new request helpers also use for filtering and distinct page listings, so all three spots have to move together. If only some move, the filter and the routing could disagree about which page a link means. The ordering logic stays as it is. The fallback of 0 is still never reached, because every kept link has a match.

Event wiring also goes through `EventBus.Receive<InventoryUpdated>(this, ...)` and `EventBus.DisposeReceiver(this)`. I'm switching to `Peltabex.Signal.Add<InventoryUpdated>(OnInventoryUpdated, this)` and `Peltabex.Signal.Clear(this)`. The argument order differs: handler first, then owner. Subscription still happens after the null check on userId, and clearing still happens in OnDispose before `_pullToRefresh.CancelRefresh()`. Keeping `this` as the owner matters, because Clear has to drop exactly what Add registered. I should probably check elsewhere that Clear releases every signal tied to that owner and not only this one type.

For the Preview button, the condition `IsWrappedClothingItem()` becomes `IsWearable()`. This is broader: any wearable gift, not only wrapped clothing, gets the avatar preview. I still need to confirm that `IsWearable` exists on the item type and that the preview path can handle unwrapped wearables. A test should pin down three things. Clicking a page link routes to the path named after its PageId. Links whose page is absent from ListPages are dropped and the rest follow the shop's order. A disposed view stops reacting to InventoryUpdated.